In the detached Observations & Timing window, typing can go unsaved. A grid row clicked while one of its boxes is being edited can lose that text. So can a box left and then returned to without a fresh Enter. Whatever is typed in these boxes, or in a main-window box left and revisited, should be stored against the right ticker.

Right now the detached form's EnterTextBox calls parent.SetFormFocus(this), remembers the sender in controlWithFocus, and forwards to parent.EnterTextBox. Deactivate refocuses timingTabControl and then controlWithFocus. The trouble is that WinForms raises no Enter when a window is reactivated onto the box it already had focused. The same holds for a click on a box that is still its window's active control. The shared entry bookkeeping never reruns, so later edits aren't stored. Under Mono the clicked grid row is also entered before the detached window is deactivated, so the row-change save comes too late.

I'll hook Activated in the designer so that reactivation re-enters controlWithFocus. I'll add a controlEnteredBefore field that holds what SetFormFocus returns, keeping the previous value when it returns null. Deactivate can then re-enter that main-window box. That also probably means SetFormFocus must return the previously entered control, which needs checking. On the grid, RowLeave should validate lastActiveControl so the text lands on the row being left. A test should drive Enter, row change and Deactivate, then Deactivate, Activated and Deactivate again. It should assert that AAA gets "a6" and BBB gets notes "p2 p4" and trend "p3".